A script cannot tap a button whose collider is currently disabled, such as "play" before a language is chosen. Tests need to tap it and confirm that nothing happens. When several objects share the name, an enabled one should still be picked first.

Today ScreenPoint resolves a name by taking active objects called that name (or the name with "(Clone)"). It keeps only those with an enabled Collider2D and picks the one with the lowest z. A button whose collider is disabled therefore never matches, and the call drops into the target == null branch instead of giving a point. That blocks a check like tapping "play" while it is locked and asserting the scene is still "menu".

Simply removing the enabled test would be wrong. A disabled twin that sits in front could then win over the usable one. So I sort by !c.enabled first, then by position.z, which prefers enabled colliders and falls back to disabled ones. The activeInHierarchy filter stays, so inactive objects still resolve to nothing. What happens when the tap lands on a disabled collider depends on the hit testing elsewhere; that needs a look. A test should tap the locked "play", wait, and find the scene unchanged.